The HIL frame element does not build against the shared element-type and transmission-mode enums. It refers to members such as EHILFrame, EHILSignalInstance, EHILCCBuffer and ETransmissionMode.EContinuous. Other element classes spell the same types differently, for example eEMHILFrame or eEMTask. There should be one consistent set of plain names: HILFrame, HILCCBuffer, HILSignalInstance, Continuous and so on. Every element class must use them, so the data model compiles and a HIL API structure can be built, saved and loaded again. A configuration tool that creates elements by type name has to find exactly those names.

The frame class sets its type tag to EElementType.EHILFrame in the constructor, before it creates its lists and parameters. It then switches on element types in six places: the child list lookup, the parent list lookup, and register and unregister for both children and parents. The only child it accepts is EHILSignalInstance. The parents it accepts are EHILCCBuffer, EHILOutPort, EHILInPort, EHILCommunicationTask and EHILLPDU. The TransmissionMode parameter defaults to ETransmissionMode.EContinuous. None of these names match the enum the project is settling on, which lists Root, Cluster, ECU, HILCCBuffer, HILFrame, HILSignalInstance and so on without a prefix, and has ETransmissionMode with Continuous. The port class shows the same problem with a different scheme (eEMHILInPort, eEMTask, eECU). The root cause is that each class carries its own spelling of the type names.

The fix is to point every reference in this class at the plain member names. The type tag becomes HILFrame, the switch cases become HILSignalInstance, HILCCBuffer, HILOutPort, HILInPort, HILCommunicationTask and HILLPDU, and the default becomes ETransmissionMode.Continuous. I also update the comment next to that parameter so it names Continuous.

I could instead add the old spellings to the enum as aliases. I don't want that. Aliases with equal values make ToString and Enum.Parse give unclear results. The example program prints element.Type and builds elements with Enum.Parse<EElementType> on strings like "HILFrame" and "HILCCBuffer", so each value must have exactly one name. Renaming the callers keeps the enum the single source of truth.

Only the identifiers change. The list set-up stays the same: capacity 1 for the buffer and out-port lists. The registration behaviour also stays the same. Duplicate parent registrations are still stored twice, and List.Remove still passes silently when the element is absent. Serialization is a possible risk. If stored enum parameters are written by underlying value, the order of the members matters more than their names, and the new enum's order needs a check against any existing saved files. If TransmissionMode is saved as text, the old text EContinuous probably no longer parses. I want to check how parameter values are loaded before I assume old files still open.

This file alone is not enough. The port class needs the same renaming, and probably every other element class that switches on EElementType or uses the E-prefixed enum members does too. The registration switches in linked elements compare against this type tag. The frame's tag and the case labels in the buffer, out-port, in-port, task and LPDU classes must therefore agree on HILFrame, or links will fail to register. The data structure's type checks, which decide which element types a HIL API structure accepts, need a look for the same reason.

A test should create a frame and assert that its Type is EElementType.HILFrame. It should then connect a parent of each of the five accepted kinds and check that each one appears in the matching parent list. It should connect a HILSignalInstance child and check the child list. It should also assert that TransmissionMode starts as ETransmissionMode.Continuous. A round trip like the example program's would pin the end-to-end case. It builds cluster, ECU, controller, buffer, task, ports, frame, signal and instance, links the out-port and the signal instance to the frame, serializes, deserializes, rebuilds the structure, and prints each element's parents and ShortName.